Tests that script dialogs through Answer can pass falsely today. If an assertion or exception fails inside a reply callback, it is lost instead of failing the test. If a form the test expects to answer never opens, that also goes unnoticed. Run should report both, so UI tests such as the connection-manager and login scenarios actually verify what they claim.

Right now Answer registers a matcher in replies. When a form of type T appears, the matcher queues the reply on anchor through BeginInvoke. Any exception thrown inside that queued delegate escapes on the message loop, not inside the action that Run wraps in its Try/Catch. So err never sees it, and a failed Assert.Equal inside a nested reply (for example checking the selected ListView item in the connection manager) is probably swallowed or surfaces somewhere unrelated. Also, nothing checks that every registered answer was consumed. A test whose dialog never opens still passes.

I'll wrap the reply body in its own Try/Catch and stash the first failure in a module-level replyError. That keeps the original error rather than a later cascade. After the invoke finishes, Run falls back to replyError when err is empty and then resets it. If no other error was caught and something is still left in replies, meaning a registered answer never matched a form, Run raises an InvalidOperationException that gives the count. replies is then cleared so a failed test doesn't leak matchers into the next one. A test should show that an assert failing inside a reply makes Run throw, and that an unused Answer makes Run fail.